Each mode setup builds its own inactive, scene-persistent holder for its runtime prefabs: the idol, the Jinx ghost and the arena rubble. That repeats the same boilerplate in several places and scatters holder objects across scenes. Prefab roots should be created in one shared way.

Today IdolPrefab in ExaltedIdol creates an "IdolPrefab" root, deactivates it, marks it DontDestroyOnLoad, and parents a new "Idol" object under it. Parenting under an inactive root keeps the prefab from waking, while its clones are still active. Jinx.Ghost and Arena.Rubble repeat the same steps with their own holders. Prefabs already has a Holder and a private Root(name) that creates an object under that shared holder. Rather than add another helper, I make Root public and call it from all three places. The idol then becomes Prefabs.Root("Idol"), and its tag, layer and components are set as before.

Edge cases: the idol now lives under the shared holder, so it still does not wake. I should probably check that Holder itself is inactive and kept across scenes, and that nothing looks up the old "IdolPrefab" name. The doc line about the inactive root goes, since Root now documents that. A test should check that the idol prefab stays inactive in the hierarchy while its clones are active and keep tag Idol and the pickup layer.